The communication interface type enum is referred to with inconsistently spelled member names across the project (ETHERNET, Ethernet, ethernet, serial1, Serial1 and so on). The naming should follow one uniform convention so every call site reads the same and compiles against a single definition.

Here the code asks Helper.GetIndexForInterface for the Ethernet entry in projectSettingCDC.CommunicationInterface.InterfaceBaseCDC using eCommunicationInterfaceType.ETHERNET. It then casts that entry to EthernetInterfaceCDC and copies its DHCPSetting into CommunicationInterface.DHCPSetting. Elsewhere the same member is spelled Ethernet or ethernet, and serial members appear as serial1 or Serial1. Because C# is case-sensitive, these spellings cannot all refer to one member. The fix is to settle on one prefixed, upper-case form, E_COMM_INTERFACE_ETHERNET (with INVALID, the serial members and the Ethernet protocol members following the same pattern), and to update every reference.

I am not adding aliases for the old spellings, since that would keep the inconsistency alive. This call site changes only in the member name. The assumption that an Ethernet entry exists, and the catch that would only log an out-of-range index, stay as they are. The same pass also renames some eSelectableProtocol members (UserComm1 becomes USER_COMM1, Not_Used becomes NotUsed), and other files need the matching edits. Any remaining references to the old names, including ones in serialized or persisted data, still need a look. A full build is the main check. A test should pin down that the Ethernet DHCP setting is still found and copied for a project that has an Ethernet interface.